The social and analytics tests leave real behaviour unchecked. On the Facebook window, the Connect and Send gift labels are never asserted, and neither is the mark that should replace the send button once a gift has gone out. A gift pushed on its own, rather than inside player data, has no test showing that it raises the social badge and that the tab's take-gifts button collects it. The analytics test fakes level and session values and fires event ids by hand, so it does not show that a real level-up or first death reaches Flurry and AppsFlyer. The tests should drive these flows end to end.

The Facebook test today clicks through connect and send but never reads the labels on those buttons. It does not check that the connect button says "Connect", that the label goes away after connecting, that a row's button reads "Send gift", or that a row with no game account (row 3) has no send control. The friend row view now shows a sent label where the button was, when the friend has a game account (userId > 0) and CanSendGift is false. So after the send click succeeds and limitCount reaches 6, row 1 should show "Gift sent", and before that the label must be absent. I add those assertions at the points in the existing flow where each state holds. I don't need a new scenario for them.

Received gifts are only exercised through a "player_data" push that embeds fb_received_gift. I want a separate test where "fb_received_gift" arrives as its own push. It sets CurrentGameHudState to 1 so the HUD is live, then waits for notification 11 to reach 1. It checks that the SocialButtonHud badge label reads "1". It then opens the social window, checks that the button reads "Take all gifts", and clicks it. I expect the badge to drop to 0, the server log to contain a facebook_take_gifts command, FacebookFriendsModel.Gifts to be empty, and the button to be gone. That covers the push handler, the badge and the take command in one path.

The statistics test is the weaker one. It writes PLAYER_LEVEL and SESSIONS_COUNT into the global StatisticsData.values and calls Statistics.Report with raw ids. It needs a finally block to undo that shared state. It proves only that the forwarders format values that were injected by hand. I'd rather not patch global state at all. The replacement raises the player's level on the fake server with server_.SetLevel("p1", 4) and sends a sync with SendSync("test"). It then waits for "AppsFlyer: event af_level_up {" and checks the Flurry LevelUp line and af_player_level: 4. It also confirms the boot set the Flurry unique user id to p1 and that LoginModel.PersId is "p1", since the events should be tied to that user.

For the first death, the edge case is that it must fire once only. I push a "death" with reason "water", wait for MyPlayerModel to report IsDead, then push "ready" and wait for the player to be alive again, and do this twice. The AppsFlyer af_first_death line with af_player_level: 4, af_death_reason: Water and af_killer_mob_id: 0 must appear exactly once, and the Flurry FirstDeath line must be present. This relies on a Count helper over the output, which I still need to check exists in the test base or add. The old checks on social_auth_stopped and on an unknown id 12345 go away with the rewritten test.

Other things need to agree with these tests. The fake server must support SetLevel and a "death" push for p1. The row hierarchy must carry sentLabel under the path "table/1/sentLabel". The take-gifts button must hide once the gifts are empty. If any of these is missing, that code has to change too.

The tests should pin down the user-visible text and presence: Connect, Send gift, Gift sent and Take all gifts. They should pin down the badge count both ways, the exact server commands, and that analytics events come from real game state changes with their values. Under the first-death check, a second death must not report again.